The free music event's stage selection screen does not show a button for each stage of the area. Opening the event lets the area data load, but the player sees no stage entries to tap. Picking a stage should come from pressing its on-screen button, with the stage's name on it. A stage of a band that is open should still lead on to the deck/tour start screen.

Right now the panel test opens the free music event banner and reads the private `myArea` from `TourEventFreeMusicSelect`. It checks the area's name and its stage IDs, and then fires `SelectStage` on the select screen with a stage taken straight from `area.stageList`. That proves the data arrives, but nothing fills `stageGridObj`. A player has no way to choose a stage, so the grid has to get one `CreateQuestOne` per stage, built from the `Prefabs/2_TourEventItem/QuestButton` prefab. Each button needs its `stageNameLabel` set, and its `OnPushStage` has to lead into stage selection. The jacket icons probably come from the `icons_Jacket` atlas, so the test has to hold that atlas and give it a material.

In the test I wait with `RunUntil` until `stageGridObj.childCount` reaches 2, since the buttons are probably built over several frames. Then I assert the label order "Blossom 2", "Blossom 1". That order pins down how the buttons are arranged relative to the stage IDs, and I still need to check it against the grid code. The band-id check stays. Pressing the first button's `OnPushStage` must still ask for `14_TourStart`. The direct asserts on the area name and stage IDs go, because the visible buttons now cover what the user sees.